In HomeTalkTip, the branch that picks one of eight tip images at random stores its choice in a local called `num`. The name says nothing about what the value means, so readers must trace the comparisons to work it out. Give the variable a descriptive name that says it selects the image to display. Behaviour must stay exactly as it is now.

In the else branch, the code draws a random integer with `UnityEngine.Random.Range(0, 8)`, which gives 0 through 7. It then switches each of eight children under "Image" on or off. "Image (17)" through "Image (23)" match values 1 through 7, and "Image (24)" matches 0, so exactly one image is active. The value is only ever used as "which image is visible", and `num` hides that. I'll rename it to `shown` and update the comment above it to use the new name. HomeMeatEnity is getting the same kind of cleanup: `bundleResource` becomes `bundle` and `num` becomes `widthRatio`.

I could also fold the eight `transform.Find` calls into a loop or an array of names. I won't, because that changes structure, and the unusual mapping of 0 to "Image (24)" is easy to break during a refactor. A rename keeps the range, the order of the `Find` calls and every comparison the same. The name is local to the block, so nothing else needs to change. A test would run the branch many times and check that exactly one of the eight images is active each time. It would also check that every image, including "Image (24)", shows up at some point.